In the traverse grid, a value typed into the blank new row at the bottom is not formatted or checked when the edit is committed. The handler defers that cell until the grid has added the row, so nothing happens until the message loop runs again. On Mono the cell also reads as empty until then. The test has to pump messages after every edit to see a result. Typed bearings, distances and angles on the new row should be handled as soon as the edit ends. An angle typed on the first leg should be rejected and emptied even while that row is still the new row.

The handler for CellValidated and CellEndEdit returns early while the same cell is still in edit mode. When e.RowIndex equals NewRowIndex, it posts itself back through BeginInvoke and runs again only if that row index has dropped below NewRowIndex by then. Otherwise it reads row.Cells(col).Value from Rows(e.RowIndex) for the direction, distance and the two later columns, and writes the formatted text back. So anything typed into the new row waits for a later message-loop pass. The test works around this by calling Application.DoEvents after each EndEdit. It also has to type into NewRowIndex each time and leave the first-leg angle check until the rows exist.

The root cause is that Mono raises CellValidated before the commit and reads a cell of the new row as empty until it adds the row after CellEndEdit. Deferring was one way around that, but it makes the result depend on timing. I would rather keep the text itself. CellValidating hands me e.FormattedValue before anything is committed, so I store it in a field. When the handler runs for the new row, it uses that stored text. For any existing row it keeps reading the cell's Value. Each column branch then works from that single string instead of its own cell read, and the BeginInvoke path goes away.

Some edge cases need care. The early return becomes "any cell in edit mode" rather than the exact address, and the row is taken from CurrentRow instead of Rows(e.RowIndex). I need to be sure CurrentRow is the row just edited when CellEndEdit fires, which is probably the case after EndEdit. Because the handler fires for both events, it can run twice for one edit. For the new row, both runs read the same stored text, so I should check that formatting twice gives the same result. CellValidating fires on every cell leave, not only after an edit. Since the stored text is used only when e.RowIndex is NewRowIndex, that should be harmless. The first-leg rule on row 0 now applies even when row 0 is still the new row.

The test no longer needs DoEvents after typing. It should check the first-leg angle first, typing "90" into row 0 of an empty grid and asserting that the cell ends up "". Then it should type the rectangle's four legs into rows 0 to 3 and assert the point of beginning, the leg count of 4, and the end point of the fourth leg.